Two bugs in the property view model. Loading a property whose list selection is unset crashes when the selected value is looked up. Generating the list of allowed numeric values from Min, Max and Step sometimes drops the Max value or produces slightly wrong values because of floating-point drift. Both should behave correctly.

When a model's SelectedPropertyItem is -1, which probably means nothing is selected, the code still indexes PossibleValues with it and throws an out-of-range exception. I will only set ValueString when the index is above -1, so ValueString keeps whatever it already holds. I am not adding an upper-bound check, because the comment says the index must lie within PossibleValues.

The limits loop adds Step to a double each pass. With steps like 0.1, the error builds up, so the running value can end just above Max. The `i <= Limits.Max` test then fails and the last value is lost, and the earlier values come out as things like 0.30000000000000004. Accumulating in decimal keeps base-ten steps exact. I convert each value back to double only when adding it to the list, so the returned List<double> stays the same type. Rounding each value would be an alternative, but it would not fix the boundary comparison as cleanly.

Casting double to decimal can throw for very large or non-finite values. The project probably never has such limits, but it is worth checking. A zero or negative Step would still loop forever, as it does today.

Tests should cover:
- Min 0, Max 1, Step 0.1 gives eleven values ending exactly at 1.
- A model with SelectedPropertyItem -1 loads without throwing.